When a regular expression has both a begin and an end location pattern, the end pattern is searched from the start of the page. If the end marker also appears before the begin marker, for example an earlier closing span, the extracted section is wrong. The end should be the first match after the begin match.

Right now, when endLocationRegEx is set, I take the index of its first match in webDataUrlDecode, counted from position 0. If that pattern also occurs earlier in the page, as "</span>" does in the new cart markup before the "Subtotal" span, the end index lands before beginLocationIndex. The slice then ends up wrong. A failed end match gives 0, and the later check turns 0 into the full length, so that fallback needs to keep working.

The static Regex.Match has no start-position overload, so I build a Regex with IgnoreCase and call Match(input, beginLocationIndex). The returned Index still counts from the start of the string, so the later slicing needs no change. The begin index is probably always non-negative here, since a failed begin gives 0. I still need to check that the beginLocationIndex < 0 branch comes after this search, because Match would throw on a negative start. For tests, the seller regex gets begin and end patterns, and the reply puts a "Cart" span before the subtotal span. The test should pin down that $27.80 is still parsed.